In the style manager, clicking the New button while a feature is selected on the map should create a style based on that feature. Today a new style does not pick up the selected feature. The new style should copy the feature's attribute values and take its shape, translated so the shape is centred on the origin. That way a user can build a style from an existing drawing rather than entering everything by hand.

In the style manager window the "btnNew" item on the "tlsStyles" strip creates a style under whatever name the user types into "cboName". It probably starts that style empty and ignores any selection on the plan layer, so it does not pick up the selected feature's attributes or geometry. What I want is this: when a feature is selected in the layer, the new style copies the feature's field values and a copy of its shape, translated so the shape's envelope is centred at (0, 0). Copying the raw geometry would not work, because style shapes are probably placed relative to a drop point. I still need to check how the handler picks a feature when several are selected, and that it leaves the original geometry alone by transforming a clone.

The test opens the manager, selects feature B with the where clause LABEL = 'B', answers the New dialog with the name "Lot", and looks the style up by that name through Styles.GetStyles(Parcels). It checks that the LABEL value is "B". B is the square from (10, 0) to (15, 5), so the test also checks that the envelope spans -2.5 to 2.5 on both axes. That pins both the translation and the fact that the size is kept. The last step clicks ShowStyleManagerCmd again to close the window.